Several UI behaviours are wrong, and there are no tests to catch them. A dialog closed during its opening animation can still report that it has opened, or fail to hand input back. When a registered sender has been destroyed, the event system can stay disabled. A button that is disabled and then enabled again keeps its disabled tint. A licence entry comes out as wide as both texts added together. A screenshot save leaves a render target active. I want each case to behave correctly and to be covered by a test.

These are separate defects in the UI helpers, and I want one small test for each in the UI rules test class. The fixes for LicenseItem and ScreenShotter are simple. LicenseItem.Start currently builds the entry size by adding the two text size vectors. That gives the right height but makes the width the sum of the two text widths. The entry should be as wide as the wider text, so x becomes Mathf.Max of the two widths and y stays the sum, with the bottom padding added as before. The comment on that sum needs updating too. ScreenShotter.Save destroys the raw texture but leaves RenderTexture.active pointing at its render texture. It should clear RenderTexture.active and destroy rt once encoding is done. While I am in that code, I will write the file with FileMode.Create rather than OpenOrCreate. With OpenOrCreate, a shorter image saved over an older, longer file would keep the old file's trailing bytes.

For the dialog, the test needs to be precise. It registers a callback and activates the dialog, runs half a second, calls OnDialogClose, and then runs long enough for any animation to finish. The callbacks seen must be exactly OPEN followed by CLOSED. OPENED must never arrive. The dialog must end inactive, and the EventSystem must be enabled again. That last check matters because the dialog probably blocks input through EventSystemManager while it animates. If the close interrupts the open, input has to come back. I still need to check how DialogManager's open and close coroutines interact and where each one adds or removes its sender.

The EventSystemManager case is probably about how stale senders are cleaned up. The first scenario adds a sender that is then destroyed, adds a live sender, steps a frame, and removes the live one. The events must be enabled again. If the cleanup removes entries while walking the collection, it can skip or drop the entry after a destroyed one. The test name says exactly that: the destroyed sender is skipped, but the next one must not be lost. The second scenario also adds the same live sender twice and removes it once. This pins down that adding a sender already present does not stack into a second block. I want to look closely at the iteration in EventSystemManager before changing it.

For ButtonManager, the test reads Graphic's private m_Tint by reflection, because that is where the applied colour actually ends up. It steps a frame, sets interactable to false, and checks that the tint equals disabledColor. It then sets interactable back to true and checks for normalColor. The current manager probably reacts only to the change into the disabled state, so the normal colour is never reapplied. Reading m_Tint is brittle, but it is the only way to observe the real colour in this runtime without depending on the transition internals.

There is one more related fix. SpriteAnimation.SetSprite always writes the first frame to a SpriteRenderer, even when isImage is set. It should branch and set the Image's sprite in that case. The effects test gets an Image-based case asserting that the first sprite is shown straight away.

The remaining tests follow the same pattern. The licence test builds an inactive entry with a VerticalLayoutGroup and two texts 400 wide, then activates it and steps a frame. The width must be 400, not 800. The screenshot test runs the capture coroutine to completion, checks that Save returns a non-null result, and checks that RenderTexture.active is null afterwards. Each test calls Runtime.Reset first so that state cannot leak between them.